Several player movement scripts, including PlayerMovement3 and its siblings, carry clutter: throwaway locals that only hold a value for a single use. There is a `lineShown` flag that is always true, a temporary for each unboxed frame time, a temporary for the stored level unlock, and arrays declared on one line and assigned on the next. This makes the Update, GUI and Restart paths harder to read and to keep consistent across the level scripts. The code should be tidied so it reads directly, with behaviour left exactly as it is now.

In Update, PlayerMovement3 declares `lineShown = true` and then compares `line.enabled == lineShown`. That is just a comparison with true. The frame-time loop unboxes each entry of frameTimesArray into a local `value` and then adds it to framesSum. In the finished branch (start == 2), the GUI code reads `levelunlock3` into `level3` only to compare it once against levelcheck. Restart declares `gos` and `buttons` bare, then assigns them from FindGameObjectsWithTag on the next line. None of these locals is used anywhere else, so each one is noise rather than logic.

My plan is to inline each one. The line check becomes a direct comparison with true. The unboxed value is added straight into framesSum. PlayerPrefs.GetInt is called inline in the unlock condition. The arrays are initialized where they are declared. I'll keep the `== true` form rather than shortening it to `line.enabled`, to stay close to what's there, and I'll make the same edits in the sibling PlayerMovement scripts so they stay parallel. Those scripts use different local names (`lineOn`, `activeSelf`, `rk`, `check2`), and some use redundant casts and null initializers in Restart, which I'll drop.

The risk is ordering and evaluation count. In the unlock branch, GetInt is still called exactly once, right before SetInt, so the read-then-write order is unchanged. The loop still starts at index 1, the sum is still divided by 29, and framesSum still stays 0 until the array length is 30. In Restart, each FindGameObjectsWithTag still runs once, before its loop. A test should confirm three things: the line hides after four Updates, avgFrameTime stays 0 until thirty frame times are stored, and the levelunlock3 key is raised only when its stored value is at most levelcheck.